The workflow instance search does not run on PostgreSQL. When the database is not Oracle, the query builder pages results with SQL Server's "select top n". PostgreSQL rejects that syntax, so every paged search fails there. This applies both to searches of a single store and to searches over both active and archived instances. We need the non-Oracle path to produce queries PostgreSQL accepts. Keyset paging by search_id must behave as before: a page holds at most the page size of rows, ordered by search_id, starting after the last id the caller saw. The Oracle path must stay unchanged.

Outside Oracle, the builder starts each half of the search with "select top pageSize", and each half ends with "order by search_id asc". The keyset condition "SI.search_id > @search_id_n" gives the next page. When ArchiveStatus is Both, the two halves are wrapped in "select top n * from ( ... ) t" and ordered by search_id again. PostgreSQL has no "top", so none of these statements parse there. The fix is to move the row limit to the end of each select as "limit n".

A per-half "order by ... limit" is only legal in a union if each half is in parentheses. Otherwise PostgreSQL applies the trailing order by and limit to the whole union, or rejects the statement. So I open each half with "(select" and close it with "order by search_id asc limit n)". That covers both places where a half is closed. The outer wrapper becomes a plain "select * from (", and after its final "order by search_id asc" I add "limit n" when the database is not Oracle. The Oracle branches keep their rownum handling, and the "t" alias stays, since PostgreSQL also requires an alias on a derived table. I could limit only the outer query, but then each half would read every matching row. Limiting each half keeps the work at no more than two pages.

Parentheses also appear around a single half when no union follows. PostgreSQL accepts a parenthesized select on its own, so a single-store search still works. I still need to check the caller that embeds that query, in case it wraps the text again. pageSize comes in as an int, so adding it to the text causes no quoting problems. Comments that mention SQL Server should now describe PostgreSQL.

Tests should check three things: the text built for a single-store search, the text built for a Both search, and that results on PostgreSQL are correct. A Both search where each store has more rows than one page should return exactly pageSize rows, in ascending search_id, all above the key. The next page, called with the last id, should follow with no gaps or repeats. The Oracle output should stay the same as before.